After "Forget sign-in", pressing Refresh on the calendar makes the calendar load fail with an exception when the new sign-in does not succeed, as happens under Mono. Loading should end cleanly without throwing, so the screen stays usable after the sign-in data is deleted.

In CalendarManager, loading first destroys the old content with `Destroy(scrollRect.GetComponentInChildren<VerticalLayoutGroup>().gameObject)`. That throws when no layout group is present. It then iterates `GetEvents().Items`, and `GetEvents()` probably returns null when the sign-in fails. Deleting the token and refreshing forces a fresh sign-in, which fails under Mono, so the `foreach` dereferences null. I'll use a null-conditional on the destroy target and store the events in a local. If they are null, I return before the loop instead of wrapping the call in a catch-all. That keeps any other real failure visible.

The test scene builder in Program puts a bilingual label on `ConnectionErrorScreen`. I'm dropping it to keep the harness minimal, but I still need to check that no test relies on its text. I'm also removing the stray `LanguageManager.SetText` asserts, which test nothing about the menu. The new calendar test deletes the sign-in data, clicks `bt_refresh`, calls `LoadCalendar(true)` directly, lets a frame run, and asserts that the returned task has no exception.